In the format window, the rune equip slots show up wrong when a format has runes for only some rune positions. A slot can be skipped or given the wrong data, and the large-rune capacity can end up on a small-rune slot. Every rune type that is present should fill the next list entry in order, with the large capacity on the Big type only.

Right now the loop runs `i` from 0 up to `runeDic.Count` and uses `i` for two things: as an index into `mRunePos` and as an index into `mRuneEquipList`. The list is built with `runeDic.Count` entries. So when a position in `mRunePos` has no key in `runeDic`, that position is skipped, but any later positions beyond `runeDic.Count` are never looked at. The UI entries that do get filled no longer line up with the positions either. The loop also picks `RuneLarge` by checking "last iteration" (`i == runeDic.Count - 1`). That assumes the big rune is always the final present entry, which breaks as soon as the set is sparse.

My plan is to walk all of `mRunePos.Length` and keep a separate `index` that only goes up when a position is present, so the UI entries are filled densely. I'll choose large or small capacity by testing `mRunePos[i] == Rune.RuneSubType.Big` rather than by position. The click handler has to use the same `index` entry, and it keeps capturing `type` in a local. A test should cover a format where a middle position is missing and the Big rune is present, and check that each visible slot has the right type, capacity, count and button handler.